When a level is torn down, the player, friendly and enemy entries of the active character lists still hold characters from the previous level. Those stale entries can be picked up after the reset. All three should start empty for the next level, as the guard tower and town building entries already do.

Before the despawn loop, the teardown code gives `ActiveCharacterList` fresh lists only at the `M2ObjectType.CombatGuardTower` and `M2ObjectType.CombatTownBuilding` indices. The comment says it swaps in a new list so the old list keeps its contents. The entries indexed by `SceneLayer.Player`, `SceneLayer.Friend` and `SceneLayer.Enemy` are never reset, so they carry characters across levels.

I'll follow the existing pattern and assign new lists at those three indices, rather than calling `Clear`. Clearing would empty the list out from under anything that still holds the old one, and the comment implies that must not happen. The despawn loop runs backwards afterwards. Any removal it makes from these lists will now hit the empty new lists, which should be harmless, but I'll confirm that nothing there relies on finding the character.

One thing needs a look. The array is indexed by both `M2ObjectType` and `SceneLayer` values. I'll check that the three layer values fall inside the array and don't collide with the two object-type indices.

A test should run a level reset and assert that all five lists are empty. It should also check that a reference taken to an old list still holds its contents, and that the despawn loop completes without errors.